The shared `Result` enum is being renamed to one consistent naming scheme, for example `Failed`, `Success`, `Cancel`, `UnexpectedError` and `NoData`. This OBJ-style loader still uses the old lowercase members (`fail`, `cancel`, `success`), so it no longer matches the enum and will not compile. Bring it in line with the new names.

Today the loader returns `ResultInfo(Result.fail, ...)` when there is no default material and when any exception is caught. It returns `Result.cancel` when `pb.isCanceled` is seen inside the line-reading loop, and `Result.success` at the end. Sibling importers are being moved to the new member names at the same time: `E_FAIL` becomes `Failed`, `EXCEPTION` becomes `UnexpectedError`, `EMPTY` becomes `NoData`, and so on. The lowercase members here will probably stop resolving.

The fix is a direct mapping with no change in behavior: `fail` becomes `Failed`, `cancel` becomes `Cancel`, and `success` becomes `Success`. The messages stay the same, including the default-material text and `e.ToString()`. One thing needs a look. Other loaders use `UserCancel` for a user abort, so I should check that `Cancel` really is a member of the new enum and means the same as before, not a different cancel reason. Callers that compare against these values also need to be updated. A test should pin down that cancel, the missing-material case, exceptions and success each map to the intended new values.